In the Quantities plug-in, switching the active document after the quantities viewer window has been closed can touch a viewer control that has already been torn down, which can throw an error. Switching documents should work cleanly whether the viewer is open or closed.

Right now the viewer form is created on demand, the viewer control is added to it, and the cached `viewer` field is cleared in a `FormClosed` handler. `OnActiveDocumentChanged` then pushes `Application.ActiveDocument` into `viewer.Document` whenever `viewer` is non-null. The weak point is that `FormClosed` is only one way the form can go away. If the form or its controls are disposed through another route, for example when the owning MDI window shuts down, the field can still point at a disposed control. The next document change then sets `Document` on a dead control.

I'll clear the field on the form's `Disposed` event instead, since disposal is the real end of life whatever the cause. As a second guard, `OnActiveDocumentChanged` will also skip the update when `viewer.IsDisposed` is true. That covers the gap where the control is already disposed but the form's handler hasn't run yet.

Cached `viewerForm` references elsewhere probably need a look for the same problem. A test should close or dispose the viewer and then raise a document change, checking that nothing throws. It should also check that reopening the viewer creates a fresh one.